When a save is written with upload, the game serializes the save state twice: once for the local file and once more for the upload payload. That is wasted work, and the uploaded data could differ from what was written to disk. Each save should serialize once, with the same data written locally and sent.

Right now `SaveGame` creates the persistent data directory and writes `Serialize()` to `SavePath`. `SaveGameSoftWithUpload` calls `SaveGame()` and then calls `Serialize()` again to fill the "data" attribute of the `UploadSaveGame` event. So the `JsonConvert` pass over `GameFSM.gameData` and `GameFSM.userSaveGame` runs twice. If that state changes between the two calls, the uploaded JSON no longer matches the file on disk.

I'll fold the directory creation and file write into the serializing helper and have it return the JSON it wrote. I'm renaming it to `WriteSave` so the name says it now writes. `SaveGame` just calls it, and the upload path passes its return value straight into the event. Other options would be caching the string in a field or giving `SaveGame` a return value. A field adds state that can go stale, and changing the public `SaveGame` signature could ripple to its callers.

The file write still happens before the request is sent, same as today, so a write failure still blocks the upload. Callers of the old `Serialize` need a look, since it no longer exists. A test should check that the uploaded "data" attribute equals the contents of the file at `SavePath`.